Tidy up a few readability problems in the main menu script without changing behaviour. Boolean flags are compared against true where a plain test reads better. The loading coroutine uses a meaningless counter name and an oddly written zero-second wait literal. This makes the code harder to read and review.

In MainMenu, the music toggle flips isMusic and then tests isMusic==true before writing the "music" pref and swapping the sprite. The control toggle writes "true" or "false" with a ternary on isControl == true. Comparing a bool to true is redundant, so I drop the comparison in both places. This changes no outcome: the 0 = on mapping for "music" and the string form of "control" stay exactly as they are, so whatever reads them later still works.

In demoscene the counter is named aa, and the summary comment refers to it. I rename it to step and update the comment so the two still match. The wait literal 00.00f becomes 0f. It is the same value, so the loop still yields 101 times, step 0 through 100, before the async load of "scene" starts. Nothing else references these locals. A check only needs to confirm that the toggles and the loading flow behave as before.